The login window's "remember" checkbox (cb_remember_account) has no test. It should keep the account and password filled in on the next start while it stays ticked, and once someone logs in with it unticked, the next start should show empty fields and an unticked box. Without a test, a change could quietly break this, or leave a forgotten login behind.

Other login behaviour, such as Exit ending the program, already has tests in AccountTests, but remembering the login across starts has none. To cover it, I need three starts of ProgramUnderTest. In the first, I register an account, tick cb_remember_account, log in, and wait for QL_ban_hang. In the second, tx_taikhoan, tx_pass ("secret1") and the box should come back filled in. I untick the box there and log in again. In the third, the fields should be empty and the box unticked, and I don't log in. One loop over True and False can cover both later starts.

The program probably saves the login to a fixed path under C:\, somewhere like C:\VICache\catologvi.txt. That needs a careful look before I rely on it. The test has to create "C:\" itself, the way the start-program stub does in the program's folder, so the write works. Cleanup goes in a Finally so a failed assertion can't leave a saved login that spoils later tests. On Linux, backslash isn't a path separator, so "C:\", "C:\VICache" and "C:\VICache\catologvi.txt" are probably three flat names in the working folder. The two folder names are removed with Directory.Delete and the file with File.Delete. The test should pin down both directions: the login persists while ticked, and it is cleared once someone logs in unticked.